The tray context menu item labelled "重新启动" is backed by a field called 退出ToolStripMenuItem and a handler called 退出ToolStripMenuItem_Click. Both names say "exit", yet the item restarts the application. The real exit item carries the leftover name 退出ToolStripMenuItem1. A comment in the handler exists only to explain this mismatch. That makes the menu code misleading to read and easy to wire wrongly. I want each menu item and its click handler named for what it actually does. The menu text, order and behaviour should stay exactly as they are now.

Right now the designer creates two menu items whose names have drifted from their meaning. 退出ToolStripMenuItem has the text "重新启动" and is wired to 退出ToolStripMenuItem_Click, which calls Application.Restart(). 退出ToolStripMenuItem1 has the text "退出" and is wired to 退出ToolStripMenuItem1_Click, which calls Application.Exit(). The item that restarts is named "exit", and the item that exits has a "1" suffix. The handler even carries a comment admitting that its name contradicts what it does. This looks like an item whose text was changed without renaming it, after which a second item picked up the suffixed default name.

The fix is a rename, with no change in behaviour. The restart item becomes 重新启动ToolStripMenuItem, with a handler 重新启动ToolStripMenuItem_Click. The exit item takes over the plain name 退出ToolStripMenuItem, along with the handler 退出ToolStripMenuItem_Click. The alternative would be to keep the field names and only tidy the comment or the region titles. That would still leave "退出" meaning restart in the code and force the apology comment to stay, so renaming both is cleaner. Once the handler name is honest, the comment can go.

The tricky part is that 退出ToolStripMenuItem keeps its name but changes meaning. I have to update every place consistently in the designer file. That covers the instantiation, the entry in contextMenuStrip1.Items.AddRange, the property block (Name string, Size, Text, Click wiring) and the field declarations. If I miss one spot, the build may still pass while a handler ends up bound to the wrong item, so restart and exit get silently swapped. I'll keep the AddRange order the same so the menu still reads 开机启动, 取消开机启动, 重新启动, 状态信息, 引擎修改, 退出, 关于. Sizes and texts stay as they are.

The Name property strings matter too. The tests find controls by name through Ui.Click(form, "...") and probably resolve them at runtime. The existing Exit_ends_the_program test clicks "退出ToolStripMenuItem1", so it has to switch to "退出ToolStripMenuItem". The old meaning of that name was restart. If the test were left pointing at the wrong string, it would either fail to find the item or trigger a restart. So the Name strings must match the new field names exactly.

Outside the designer, the two handlers in the main form's code file need renaming to match the Click wiring. The region headers there (右键菜单重新启动, 右键菜单退出程序) already describe the right thing. I should also search the project for any other use of 退出ToolStripMenuItem or 退出ToolStripMenuItem1, for example code that enables or hides items, or other tests. Any such use probably means the restart item and needs to follow it to the new name. The .resx may hold entries keyed by the old names and probably deserves a look as well.

For tests, the exit test should confirm that clicking "退出ToolStripMenuItem" ends the program, with the form disposed after Application.Run returns. It would also help to pin down that the item named "重新启动ToolStripMenuItem" exists with the text "重新启动", and that "退出ToolStripMenuItem" has the text "退出". Actually clicking restart in a test is awkward, so checking names against texts is the practical guard against the two being swapped again.